The waypoint gizmo drawing code walks child transforms with a hand-driven enumerator and explicit casts, which is harder to read than it needs to be. Rewrite that loop in idiomatic form without changing which spheres get drawn, and drop the imports that become unused.

The gizmo method currently takes the array from gameObject.GetComponentsInChildren(typeof(Transform)), pulls an IEnumerator from it, loops on MoveNext, and casts Current to Transform before calling Gizmos.DrawSphere with radius 1f at each position. That manual pattern is the only reason System.Collections is imported. A foreach with Transform as the loop variable type does the same cast implicitly, so I can fold the enumerator, the while loop and the cast into one statement and remove the using. I am keeping the non-generic typeof(Transform) call rather than switching to the generic GetComponentsInChildren<Transform>(), so the call is unchanged and only the loop shape changes.

Behaviour should stay identical. The parent's own Transform is still included, as the existing comment notes, so the parent still gets a sphere. Every element is a Transform because of the type filter, so the implicit cast cannot fail. I should check that nothing else in the file relies on System.Collections. Verification is a visual check that the parent and all children still show spheres in the Scene view.